The method that imports events from the remote service keeps its parsed configuration and its two parsed server replies in variables named `array`, `j2` and `j3`. None of these names says what the variable holds, and `array` is not an array at all. When reading the event-type branches, it is hard to tell whether a lookup like `["erURL"]` reads the settings or a reply. Please give these variables names that describe their contents. This is a readability cleanup only: requests, output files and the returned sightings must stay exactly the same.

Today the method parses `jsonstring` into a dynamic JObject called `array`. It reads `event_type`, `erToken`, `erURL`, `er_type` and `subject_group` from it. `erURL` is read in several places: the events request, the subjects request in the "ap" branch, and the host-name fallback for `sighting.location`. The events reply is parsed into `j2` and used once, for `data.results`. In the "ap" branch the subjects reply goes into `j3`, whose `data` field becomes `listdata`. None of these names helps the reader. `array` is especially misleading, because it sits right next to a real array, the one-element `string[]` that wraps `event_type`.

The actual problem is readability. Deep in the "ap" loop, `array["erURL"]` gives no hint that it is configuration and not part of an event record. The numbered `j2`/`j3` hide that one holds events and the other holds subjects. I'm going to call the configuration `settings`. The replies become `eventsReply` and `subjectsReply`, named after the endpoint each one came from. I'm leaving `data` and `listdata` alone. They already say roughly what they hold, and renaming them would widen the change for little gain.

I also considered a typed settings class in place of a dynamic JObject. That would catch key typos at compile time, but it changes behaviour in subtle ways. Dynamic dispatch decides how `settings["er_type"] == "ap"` compares, and how `new string[] { settings["event_type"] }` converts the JValue. Replacing that is a real refactor, not a rename, so I'm keeping `dynamic` and JObject as they are. For the same reason I'm keeping the existing casts and calls exactly: `(string)` for the token, `.ToString()` for the URL when building `RestClientOptions`, and `Convert.ToString` in the location fallback.

Edge cases come down to missing an occurrence. Even though the variables are `dynamic`, a stale reference to `array` or `j2` would still fail to compile, because the identifier would no longer exist. It is worth rebuilding anyway. The risk that matters is a different one: a rename that accidentally binds to some other variable in scope. Beyond the ones I'm renaming, the locals in view are `jsonstring`, `json`, `ertoken`, `request`, `record`, `error`, `sightinglist`, `data`, `listdata`, `erinfo`, `erpost`, `options`, `response`, `client` and `sighting`, so there is no collision. The `catch` block that applies the `sighting.location` fallback needs the rename as well, not just the `try` branch. The "gru" condition also reads `er_type` and has to change too.

Nothing outside this method needs to change. These are locals. The JSON keys and the file writes stay as they are: output.json and the subject list are still written and overwritten as before. The URL strings with `page=1`, `page_size=450` and `pagesize=400` are also untouched, so the behaviour is identical.

For testing, a run against the same settings and recorded replies should produce byte-identical output.json, an identical subject list file, and the same sighting list. The cases worth checking are `er_type` set to "ap", set to "gru", and set to some other value that returns an empty list. For "ap", include a record with an empty area and one with missing `event_details`, so both location fallback paths are exercised and still produce the host name taken from `erURL`.